When a property value is sent over BLE in several packets, the last-packet flag comes out inverted. It is set on every packet except the final one. The receiver depends on this flag to know when a transfer is complete, so the flag should be set only on the packet that finishes the data.

In the send loop, each chunk's length is added to totalDataSentSize and subtracted from totalDataToBeSendSize. After that, IsLastPacket is set to totalDataToBeSendSize > 0. That makes the flag true while data is still left and false on the chunk that empties the buffer, which is the opposite of what the name says. The comment above it even describes that inverted behaviour, as if it were intended. The fix is to set the flag when the remaining count reaches exactly zero, and to rewrite the comment to match.

I'm comparing with == 0 rather than <= 0 on the assumption that a chunk never takes more than what remains. The chunk is taken from the remaining data, so the count should land on zero exactly. That is worth confirming against how the chunk size is calculated. A single-packet transfer then gets the flag on its only packet. A test should send data that spans several packets and check that only the final write has IsLastPacket set. It should also cover a payload that fits in one packet.